Model classes in the vSphere bindings compare their unknown JSON fields (AdditionalProperties) by reference. As a result, two deserialized objects that carry identical extra fields are never equal unless they share the same object. Equality and hashing should treat extra fields by value, so that equal payloads compare equal and hash alike. This makes dictionaries, sets and test assertions behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on the expando. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. The two agree with each other, but the semantics are wrong: two separately deserialized instances with the same unknown fields never match. Deep-comparing the ExpandoObject itself would mean writing a recursive dictionary walk. The raw `_jsonExtensionData` is already a JToken-based store, so I'll compare it with `JToken.DeepEquals`. For the hash I'll use `JToken.EqualityComparer.GetHashCode`, which stays consistent with DeepEquals. The existing `AdditionalProperties != null` guard on the hash stays. Because AdditionalProperties is probably built lazily from the extension data, I should confirm that the getter does not throw or allocate in a way that matters. I also need to check that `JToken.EqualityComparer.GetHashCode` copes with a null `_jsonExtensionData`. DeepEquals handles two nulls as equal.

The comments that describe reference semantics and the worked hash example (142898) become stale, so I'll trim them. The same edit applies across every model class. One class already has a redundant `==` disjunct, and I'll keep its reference shortcut in front of the deep check. Tests should deserialize the same JSON with extra fields twice and assert that Equals is true and the hashes match. A differing extra value should make Equals false.